Throughout the code, investigator status checks refer to a confusing mix of status values: Dying, Alive, Normal, InGame, Active, each compared in a different way. In GameController, the turn-end, location-success and related sequences only skip advancing the clock when the active investigator is Dying. Every check should ask one question: is this investigator still playable? That keeps turn flow and scoring consistent.

In GameController, three coroutines decide whether to call StartAdvanceClockSequence, two of them after playing the transition blinds. They do this by checking that ActiveInvestigator.Status is not Investigator.InvestigatorStatus.Dying. Other places compare against Alive, Normal, InGame, or a GameModel.InvestigatorModel status, so "still in play" has no single meaning. A negative test against Dying also lets through any other non-playable state, such as defeated or devoured, and the clock would advance for them. I'm switching these to a positive check, Status == Investigator.InvestigatorState.Playable. Then only a playable investigator continues the normal flow, and any other state falls through to whatever handling follows.

The same rename has to happen everywhere. That covers GameModel's investigator filters and turn selection, ScoreKeeper's dead count, MidnightViewController, and the Ancient One awake dialog. Otherwise the old enum won't compile. A test should pin down that StartAdvanceClockSequence is not triggered for an active investigator in a non-playable state, and that it is triggered for a playable one.